On a skirmish map, building a tower and then selling it should give back a skirmish spot, and tapping that spot should open the skirmish's own menus again, including the Support Tower. Today the sold spot probably reopens campaign menus, so skirmish building breaks after one sale.

The tower factory builds the four campaign menu sets from `CampaignSpot`. For the skirmish it only makes a single support line on `SkirmishSpot`. So the skirmish menus probably reach the campaign lines, and those lines give back `ca_h_tf` when sold. That explains the loss of the skirmish menus after a sale. The fix is to give the skirmish its own full menu set after the campaign sets. Every kind in that set gives back `SkirmishSpot`. Support keeps its `sk_h_support_tower_g` name, and the other kinds reuse the `ca_h_` lines built against the skirmish spot. This is simpler than patching the sell path to guess which map the tower came from.

The test should follow the whole round trip. Start with 1000 gold. Open spot1 and confirm that "Arrow Tower I" shows, then close the menu. Tap the `sk_h_tf(Clone)` that appears and confirm that "Support Tower I" is listed. Build an arrow tower from that spot, then sell `ca_h_arrow_tower_lv1(Clone)`. Tap the returned `sk_h_tf(Clone)` and pick icon 6. Finally, assert that exactly one `sk_h_support_tower_g(Clone)` exists, which shows the skirmish menu is reachable again.